The sensor information panel is not updated correctly when a new waveform frame arrives from the live chart. It is updated from a worker thread that touches UI controls directly, and it treats the value as a peak rather than the full frame. The panel should show each frame's distance, amplitude and output states. These updates should be made safely on the UI thread.

Today the NEW_WAVE_FORM_OUT_PUT case casts changedValue to PeakInfo and hands it to UpdateAnalogOutputStatus inside Task.Run. Per the existing comment, that method sets control properties directly without marshalling. So it writes to WinForms controls from a thread-pool thread, which can throw cross-thread exceptions or corrupt state. The live chart probably delivers a WaveformEntity for this notification, not a PeakInfo, so the cast itself looks suspect.

I'll marshal through mainForm.Invoke and cast to WaveformEntity. Then a handler that fills distance, amplitude and outputs from the whole frame runs on the UI thread. I prefer Invoke over BeginInvoke here because it applies each frame before the notifying thread moves on. The cost is that the notifying thread blocks until the UI finishes, and it could deadlock if the UI thread ever waits on the notifier or the form is closing, so that still needs a look. The ApplyNotifyDataMessage method must exist or be added. A test should confirm the panel values match the frame, and that no cross-thread exception occurs.